When an item bank is loaded, no per-item content/inclusion flag is set up alongside the other item arrays. Code that reads it per item may then hit an unsized array or get a default of zero. Every loaded item should start out marked as 1.

The loader reads the dimensionality and item count from the header. It then resizes itemID, cate, a, b, c, model and difabc together, using m as the item count with 1-based items. Inside the per-item loop it fills the ID from columns 0–7, then the category count and the parameters. The cont array is not in that ReDim and is never assigned here. Any code that reads cont(i) for a freshly loaded bank probably finds it either not sized to m or left at zero. I still need to check where cont is declared and what reads it, because that is the real cause.

I'll add cont(m) to the same ReDim so it always matches the bank size. I'll set cont(i) = 1 right where itemID(i) is assigned, so each item gets its default as it is parsed. I prefer this to a separate loop after loading, since the fixed-column item parse is where every other per-item field is set. A test should load a bank and check that cont(1) through cont(m) are all 1. It should also check that reloading a bank with a different m resizes cont correctly.